Two things are wrong with the generated sites. First, the friend-link page lists every link of the site, including links an administrator has switched off, so disabling a link does not hide it from visitors. Only enabled links should appear under each link category, on that page and in the home-page selection. Second, the pager on a product list links to the other pages by an address ending in the configured HTML extension under /aspx/, and following it to page 2 does not reach the list. Those page links should open the right page of the list.

Today Get_Link asks the link DAL for LinkType.allLink. On the DAL side the Ltype.All case adds nothing to the where clause, and Ltype.Remd only adds isHome=1, so a row in FLink with Act=0 comes back like any other and is rendered. I would rather put the Act=1 condition in the DAL query for All and Remd than skip inactive entries inside the Get_Link loop. That keeps the home-page recommendations honest too, and any other caller of those types gets the same rule. Get_Link should then ask for ActLink, and its comment should say that it lists enabled links. I still need to check whether an admin screen relies on Ltype.All to show disabled links, because after this it would stop seeing them.

The pager builds links of the form /aspx/name plus the htmlext setting, probably because the static pages use that extension. Nothing maps such an address to the .aspx page. A BeginRequest handler in the application class can rewrite a path under ~/aspx/ that ends in htmlext, but not in .aspx, to the same name with .aspx, keeping the query string. If htmlext is empty or the path is already .aspx, it must leave the request alone, or it would loop or rewrite every request.

In the tests, the world setup adds a third link, 停链, to category A with Act=0. It is inserted by looking up the category's LbID by name, since last_insert_rowid no longer points at it. The link-page test then checks that this name does not appear anywhere in the page. The list test already checks the pager markup on page 1. It should also fetch list + "2" through the extension address and find 产品乙 there, which shows the rewrite really serves the second page.

The SiteDir helper built from SYLELOR_DB is still used by the world setup and the directory helper. It probably belongs on the shared SiteTest base, so other test classes can use the same path. It has to exist there before I drop it from this class.